Ownership of pieces in battle mode is checked against a turn-state name that no longer matches how the battle controller names its turns. As a result, the player's hits and matches do not reliably mark pieces as player-owned. Pieces the player hits or matches on their own turn should become theirs again.

In HitPiece and in the later tile check, BattleBoardPiece compares battleController.turn against BattleController.TurnStates.playerMove to decide whether to call SetOwnedByPlayer. The turn-state names are being unified across battle code. BattleMatcherController now compares against TurnStates.playerTurn where it used to use Player1Turn. So playerMove is probably no longer a member of the enum, or no longer the player's state. Either way these checks go stale, so I point both at TurnStates.playerTurn.

I am not adding an alias or a wrapper. One consistent name across controller and pieces is simpler. The existing comment still holds: battleController is only assigned in DelayedInit, so HitPiece still throws without it. I leave that as it is. The other branches, including the neutral-turn case, stay untouched. I still need to check other users of the old names, such as the neutral-to-none owner rename. A test should hit a piece during playerTurn and assert it ends up owned by the player.